The Unity container setup for the agent reads awkwardly. Every registration passes an empty injection-member array, the lazy container is built through a lambda that only wraps a method call, and the resolver spells out the class name on a field of its own class. Nearby files have similar leftovers such as redundant casts, placeholder parameter names, unused locals and fully qualified attribute names. I'd like this cleaned up to plain, idiomatic form so the wiring is easy to read. Registrations and lifetimes must stay exactly as they are.

Right now `RegisterComponents` builds `_container` as a `Lazy<IUnityContainer>` from a lambda whose only job is to return `GetContainer()`. It then registers the four managed process types with `RegisterType` and the managers, watcher and two services with `RegisterSingleton`, and each call passes `new InjectionMember[] { }`. That empty array adds nothing. Both methods take injection members as a params argument, so leaving it out gives the same registration. `GetDependencyResolver` qualifies `_container` with `UnityConfig.` even though it is inside that class. The `Unity.Injection` using exists only for the empty arrays.

I'll pass `GetContainer` to the `Lazy` constructor as a method group. I'll drop the empty arrays and that using, and refer to `_container` directly. I'm not going to move to a different registration style or add config. The comment says process classes are transient and the rest are shared, and keeping the same `RegisterType` and `RegisterSingleton` calls keeps those lifetimes as they are. The `Unity.Lifetime` using stays, since I haven't confirmed it's unused.

The same tidy-up covers a few other files. In `ProcessesController` the constructor parameter is renamed to match its field, and `GetById` uses an inline out variable. The unused `Process` local in the postgres check goes, though the `GetProcessById` call stays because its throw is how a dead process is detected. The certificate callback gets real parameter names, the resource-set code loses its `object` casts and gets a clear variable name, and `RoutePrefix` drops its namespace qualifier. That last change probably relies on a `System.Web.Http` using being present, which still needs a look. A test should resolve each registered type twice and check that singletons come back as the same instance and process types as new instances.